After an invoice prints and the view refreshes, the stored row version is re-read by the wrong identifier. It can belong to another row, or the query finds none and fails. Later concurrency checks on this invoice then compare against the wrong version. It should be this invoice's current version.

In invoice mode, after the refresh callback, the view re-reads inv_ts from istInvoice into _inv_tsData so the next concurrency check sees the current row version. The query filters on _Inv_UniId. The invoice the check is about is the one the caller hands in through Set_inv_UniIdData, together with Set_inv_tsData, so it is probably held in _inv_UniIdData. When the two values differ, the re-read picks up another row's timestamp. If no row matches, Rows(0) throws.

The fix is to filter on _inv_UniIdData. That keeps the id and the timestamp that feed the concurrency check paired. The meaning of _Inv_UniId elsewhere still needs a look, so I am leaving it alone. A test should print a fresh invoice with the update statement and the refresh callback. It should assert that inv_Printed is set, that inv_Report holds the report, and that the refreshed row's inv_ts equals the database's after both updates. The existing "changed by others" test should still refuse the print.